The "Builds" tab on the application repository monitors page, and on the webhooks page, still links to the old build history page. It should go to the current builds list, so users who click it land on the builds view. These pages also need to keep compiling once the shared control names become ambiguous.

The repository monitors page builds its tab strip with UnderlinedTabs. Its "Builds" tab gets its URL from BuildHistoryPage.BuildUrl(this.ApplicationId), while the Hooks, Monitors and Deployments tabs point at their own pages. The builds list now lives in the Pages.Builds namespace as ListBuildsPage. So I route the tab through Pages.Builds.ListBuildsPage.BuildUrl with the same application id and leave its selected flag at false. The webhooks page has the same tab strip, so it needs the same edit, and I will probably need to check other pages for tab strips that still use BuildHistoryPage.

The other problem is name clashes. This file imports several namespaces, including Privobex.Web.Controls, Privobex.Web.Controls.Layout and ButtonLinks. ActionButtonContainer, ModalHyperLink and StyledTable now probably resolve to more than one type, likely because another namespace in scope now has types with the same names. I could fully qualify every use, but using-aliases fix it in one place per file and leave the page bodies alone, so I add aliases to the Privobex.Web.Controls types here and in the sibling pages that hit the same clash.

A test should check that the Builds tab's URL equals ListBuildsPage's URL for a given application id.